The Options dialog's Test buttons for the new-item and BOC sounds each carry their own copy of the logic that plays a file or the built-in sound on "Default". That copy can drift from how the main form plays sounds. Testing should play exactly as the app does.

Right now CmdTestNew_Click and CmdTestBOC_Click each check whether their text box says "Default". If it does, they play a built-in resource (My.Resources.warp for new items, My.Resources.siren for BOC). Otherwise they pass the text to My.Computer.Audio.Play as a file path in background mode. FrmMain already has a PlaySound(path, builtIn) helper that does the same thing, and its comment says it mirrors the Test buttons. But it is Private, so the options form can't call it, and the logic lives in two places.

Rather than keep the duplicates, I'll make FrmMain.PlaySound Public. I'll also update its summary to say new items and the Test buttons both play through it. Each handler then becomes one call that passes its text box and resource. Behaviour for "Default" and for file paths should stay the same. A test should confirm that "Default" picks the matching built-in sound for each button and that any other text is played as a path.